Dragging to resize a scale in the trend viewer is wrongly blocked when the scale has no neighbouring destination scale below it: the move is rejected against a stale boundary. Such a scale should resize freely. A fresh drag should also never inherit a previous resize amount.

The drag handler compares the echo rectangle's edge, shifted by the mouse delta, against m_DestRect.Bottom and returns false if it would pass that edge. In rotated mode it uses m_EchoRect.Right; otherwise it uses m_EchoRect.Bottom. The check runs whether or not a destination scale exists. When m_pDestScale is null, m_DestRect probably holds nothing meaningful, either an empty rectangle or one left from an earlier drag, so the move gets rejected for no reason. I want the bound applied only when m_pDestScale is non-null, in both the rotated and unrotated branches, and the rest of the logic left as it is.

I also want to reset m_Resize to 0.0 in the setup, next to m_pScale and m_Point, so one drag does not carry over the previous drag's accumulated value. A test should drag the last scale (no destination) past where m_DestRect.Bottom sits, and check that the drag is not refused. It should also confirm that a scale with a destination is still clamped, in both orientations.